On a sheet without an AutoFilter, asking whether filtering is on throws instead of answering "no". The outline check breaks the same way, so the Outlines group is hidden even when rows are grouped. Separately, applying a style to a column does not reach the right rows when the sheet's data starts below row 1. Both checks should answer plainly, and column styling should cover the used range's actual last row.

Right now `isAutoFilterMode` throws when the sheet has no AutoFilter, and the current test pins that with `ThrowsAny`. `isGroupOutline` is only asserted after both grouping and filtering are in place. That matches the ribbon comment: without an AutoFilter the check throws and `SetGroupOutline` hides the group. I want `isAutoFilterMode` to return false on an unfiltered sheet. I want `isGroupOutline` to report false before grouping and true right after `Group()`, with no AutoFilter present. I'm keeping the catch-and-hide fallback in `SetGroupOutline` for real failures. The ribbon tests have to change to match, since `group5` visibility should follow the grouping state.

The styling bug comes from `getColumnLetter`. It takes the address in the used range's first row, then strips every "$" and every "1". That only works when the range's first row number is made up only of the digit 1, such as row 1. With data starting at B3 the letter keeps its row digits, so the address `ApplyStyleToColumn` builds is wrong. Trimming trailing digits instead handles any start row and leaves the letters alone. The new test uses B3:C12 with offset 2. It should pin that column C is styled down to row 12, row 13 stays Normal, and column B stays Normal, which shows the offset is relative to the used range. While I'm in this code, `getVarSheet` and `GetSheetVariable` split on every '='. I'll limit the split to two parts so a stored value containing '=' stays whole.